The change notifications fired by IfcTransportElementType's Ifc2x3 and Ifc4 instances pass `this` through a redundant double cast: to the edition's own Instance type, then to object. The result is noisy and brittle. Listeners should get the instance directly, matching how the other IFC entity classes are being tidied up.

In both the Ifc2x3 and Ifc4 Instance classes, the notification loop walks the change listeners. For each one it calls ifcModelObjectChange with this, first cast to IfcTransportElementType.Ifc2x3.Instance or Ifc4.Instance and then to object. The inner cast is a no-op, because this already is that Instance. The outer cast to object pins overload resolution to whatever ifcModelObjectChange accepts object. Sibling classes in the same cleanup pass this with other upcasts (CloneableObject, RootInterface, object), and they are all moving to a bare this. So I'll do the same here rather than keep a per-file cast that only mirrors a type name.

The risk is overload resolution. If ObjectChangeListener exposes several ifcModelObjectChange overloads that Instance could bind to, dropping the cast might make the call ambiguous or pick a different one. That needs a look at the interface, and the build will tell. A test should register a listener on each edition's instance, trigger a change, and assert that the listener receives that exact instance once per change.